The dimension settings window for departments crashes with a null reference when no department dimension setting exists yet. This happens on add, when building the list of dimension types on offer, and on delete. The same fault is in the cost center window. A company that has never configured this mapping should be able to open the window, add a dimension type as a department, and cancel or attempt a delete without the application throwing.

Right now every handler in this class dereferences DimensionAsDepartament directly. The add check reads DimensionTypeId to refuse a second configuration. The combo-list builder compares DimensionTypeId against each entry in _dimensionTypes. The delete path sets DimensionTypeId to 0 after the Yes confirmation. None of them allow for the property being null. It is probably null whenever the stored settings hold no department mapping, so the first interaction throws. The same pattern needs fixing in the cost center counterpart, and its group picker's view model should also survive a failed MW call.

I handle null at each use instead of forcing an instance up front, because an empty object would look like a saved configuration. A null-conditional comparison means "greater than zero" is false and "not equal to this id" is true, so with no setting the add proceeds and every type is offered. In the add branch, I create a new DimensionAsDepartamentIntegrationSettingModel only once the user has picked a type, just before its fields are set. For delete, I check for null before showing the confirmation, so there is no prompt when there is nothing to remove. A test should load the window with no department setting, then check that all dimension types are listed and that adding one stores its id with DownloadToUni and Deactivated set to false.